When two peers connect, each one simply announces an id in its greeting and the other side believes it. Nothing ties that id to the one speaking, so any connection can talk under any id. A peer's id should belong to whoever holds its identity, and each side should show the other that it does before the link is used. Forum operations should count only when their author stands behind them. A reconnect should replace the old link for that peer, and queued messages for a peer should be sent once, not twice.

Right now `RunAsync` sends a hello carrying `id`, `name` and `addresses`. When the other side's hello arrives, `Greet` checks only that the id is non-empty and is not our own. It then sets `link.Id`, stores the link in `links` and learns the addresses. The id is just a random `Hex(16)` created on first start, so nothing in the greeting can be checked. `Greet` also overwrites `links[id]` without touching a link already stored there, which leaves the earlier connection open and unowned.

My plan is to give each engine an ECDsa `identity`, keep its private key in `Store.Key`, and derive the id from the public key. `IdOf` takes the first 32 hex characters of the SHA-256 of the SubjectPublicKeyInfo, so a fresh store's id is fixed by its key. The hello then adds `key` and a per-link `Nonce`. When a hello arrives, I keep it in `link.Hello` and reply with a `proof` message. The proof signs the sender's nonce together with the sender's id, which binds it to this link and to the peer it is meant for. `Greet` runs only when the proof arrives. It checks, through `Signed`, that the key hashes to the claimed id and that the signature covers our own nonce and `store.Id`. The rule that nothing else is handled before `link.Id` is set still holds. I prefer this to simply trusting a key in the hello, because signing a fresh nonce shows the peer holds the key right now, not just that it copied someone's key.

With the same helpers I can have forum ops carry `Key` and `Signature` over a fixed projection, `ForumSigned`. Incoming ops are dropped unless the signature checks out against `op.Author`. Join requests are the exception: a member other than the author writes and signs them, so for those the id check is skipped. Separately, a group copy that lists this user as joined, when locally they are not, is downgraded to pending. Only the user themselves should join.

Two smaller problems get fixed here too. `Greet` now closes any different link already stored under the same id before replacing it. `FlushOutboxAsync` can currently run several times for one peer: it is fired from new links and from the periodic loop. Each run snapshots the same outbox entries and sends them. A `SemaphoreSlim` per id in `flushing` lets only one flush per peer run at a time. Since the snapshot is taken after the wait, a second run sees only what the first left behind.

There are edge cases to think through. A `proof` might arrive before any hello. Then `link.Hello` is a default `JsonElement`, and I need to check what `S` does with it. Probably the id comes back empty and `Greet` returns false, which is acceptable. `Signed` catches every exception, so a malformed base64 key or signature just fails the check. Stores that already have an `Id` keep it, and the loader only derives an id when it is empty, so for them `IdOf(key) == id` fails. That still needs a look. The JSON serialization used to sign must match on both sides, and it does, because both use the same `Json` options and the same anonymous shape.

Tests should cover these points. Two engines connect and greet each other. A hello whose key does not hash to its id is rejected. A proof signed over a different nonce or id is rejected. A second connection from the same peer closes the first. Concurrent flushes deliver each envelope exactly once. A forum op that has been changed after signing is ignored.